Starting a quest only moves to the battle scene when background music is playing. If no BGM is active, for example when music was never started or has already stopped, the player gets stuck on the quest screen. The battle should start every time, with any playing BGM still fading out first.

At the moment, after the player's HP max and HP are set to hpTot, the code checks GmMain.GetSceneManager().currentBgm. Only inside the non-null branch does it call FadeOut(0.5f) and assign this.nextScene = "SCENE_BATTLE". So the scene transition depends on the audio state. When currentBgm is null, nextScene is never set and the battle does not start. The fade belongs inside the null check, because it dereferences currentBgm. The scene assignment has nothing to do with audio.

The fix moves the nextScene assignment out of the conditional so that it always runs, and leaves the fade where it is. I also reword the comment. The tutorial 2 check for QUEST_SELECT_2 that follows still runs after this. Whether it overrides nextScene, and whether it assumed the old behaviour, still needs a look. A test should start a quest once with currentBgm null and once with it set, and check that nextScene becomes "SCENE_BATTLE" both times, with the fade happening only in the second case.